The battle scene tests cover deploying units and a few outcomes, but many behaviours players depend on are still untested. Nothing pins down mines appearing at battle start and blowing up under iron units, enemy ghosts locking down and nuking units, templar storms and the marine boost, the boost and ghost-bullet damage values resetting per battle, the back key asking to quit and then saving, interstitial ads respecting removed ads, or camera panning and pinch zoom limits. These should be locked down so later changes to the battle code cannot quietly break them.

The test class already drives whole battles through a simulated phone: a `Phone` holds preset values and a prefs file, and a `Battle` helper probably loads a planet with given prefs and plays a script of presses, touches, waits and `show` commands, returning the text log. The existing tests check deployment and return to the search scene. I only want to add tests on top of this harness. No production code needs to change; if a test fails, that points to a real bug to handle separately.

For mines I need a fixed layout, so I seed `UnityEngine.Random.rng` with `Middle`, which probably makes the random calls return mid-range values. On planet 3 that drops a mine near (7x, 23.50). I place a marine there and split the log on "OnStartBattle". Before the start the `DMine(Clone)` line must say "hidden"; after it, the mine is visible and "Input Population  1" shows the marine survived. A second battle puts a goliath on the same spot with a marine beside it. The expected result is population 0 and "no object OGoliat(Clone)" after a short wait, meaning the blast also hits nearby units.

Ghosts and templars depend on enemy AI timing, so I seed with `System.Random(1)` instead of `Middle`, which keeps the enemies' choices repeatable. On planet 10 I put tanks, a goliath and marines at the back of the front island, where the ghosts can reach them, then check that a `LockDownCircle` child turns active on the goliath and a `Nuclear(Clone)` appears later. On planet 6 with three marines, I expect the marine's `aThunderObj` to turn active, a `CyonicStorm(Clone)` to appear, and `GameVar.DSTEAMPEC` to end up true. The wait times come from how long the AI takes to act. They are the fragile part, so I allow some margin and only check that objects appear, not their exact positions.

The subtle case is state left over between battles. I preset `DSTEAMPEC` to true and play planet 1, where marines never boost. The flag must come back false and `aThunderObj` must stay inactive. In the same test I check the ghost-bullet damage value: with `LiveUnit_Depence_Upgrade=5` it should be 0.8 − 5×0.07. On planet 8, where `IronUnit_Depence_Upgrade=9` is also set, it should be 1.01 − 5×0.07. So the value follows the living-unit defence upgrade and ignores the iron one. I compare floats to four decimal places.

The remaining tests cover plumbing. Pressing escape, answering the `ApplicationQuit` dialog with 1 and waiting briefly should log "[phone] quitApplication", load MenuScene, and write `P14_Clear=0` into prefs, which shows a save happened. For ads I reuse the goliath-on-mines loss as a fast way to end a battle: the interstitial must appear normally and never when `ads_hide=1`.

For the camera, I drag and then check the exact positions. The first check is (71.00, 79.19, -55.00). A huge drag must clamp to (161.00, 79.19, -10.00). After a pinch zoom a small drag gives (155.60, 79.19, -10.00), which shows the pan range depends on zoom. Finally, an outward pinch should leave `ZoomValue` at 50. These exact numbers turn the bound logic into fixed expectations, so any change to the clamping formula will show up.